Two problems affect the TCOS 4 CSP page. Off Windows, the PIN cache type picker and the Protocol report button still appear, even though both rely on registry values and driver files that exist only on Windows. The older CSP page has the same Protocol problem. Separately, in the mapfile viewer, choosing an associated key for a container does nothing: nothing is written to the card, and the viewer still shows the old value. Both controls should appear only on Windows, and a chosen associated key should be saved to the card and shown when the viewer is reopened.

The toolbar on this page is built into a single grid row, with NrOfButtons advancing the column for each control. Before Reset, a block builds a key generation button and then a PIN cache picker. That picker's first item reflects Model.CSPConfig.RegPinCacheMode, which is a registry setting. The current comment claims that Reset, Shrink and the report button are shown whether or not the process is elevated, so the block around the picker probably tests elevation. I still need to check whether it also requires Windows; the picker should be under an explicit Windows condition either way. The Protocol button is always created, but the report it produces lists registry values and driver files, so off Windows it has nothing meaningful to show.

I will wrap the picker in its own Util.IsWindows() check inside the existing block rather than change that block's condition. That keeps the key generation button's behaviour exactly as it is and limits the change to the registry-backed control. The Protocol button gets the same guard. Because NrOfButtons is only incremented when a control is actually added, the remaining columns stay packed with no gaps. The horizontal scroll view below that allows up to nine columns is unaffected, since hiding controls only reduces the count. I will update the comment above Reset so it says the report appears only on Windows. The BaseCSP page has the same unconditional Protocol button and a comment saying "only Reset and Protocol" appear elsewhere. That needs the same guard and a corrected comment, so the two pages stay consistent.

The PIN cache picker deliberately stays inert. Its handler resets the selection to index 0 and writes nothing, as the existing comment says. I am only moving it, not changing that behaviour.

The associated key bug is a wiring omission. In the mapfile viewer, pickerAssociatedKey is populated, set to SelectedIndex 0, given the iOS WhenFinished update mode, and bound to ShowSelectAssociatedKey for enabled and visible state. But it never subscribes PickerAssociatedKey_Changed, so a user's choice goes nowhere. The fix is to attach the handler. Where it is attached matters: it should come after SelectedIndex is set to 0, which follows the same order the PIN cache picker uses. That way the initial assignment does not fire the handler. The comment already says the handler ignores index 0, so even a stray event there should be harmless. Attaching after the initial assignment still avoids depending on that.

One thing I want to confirm is that the handler writes the new bAssociated value to the card and refreshes the displayed list. Otherwise, reopening the viewer could still show the cached value. The test should show this either way.

The test should open the "ZENREREX mapfile viewer" on the TCOS 4 reader and confirm that the row for container 2 has an empty associated column. It should then pick "Container 3" in that row's picker and reopen the viewer to confirm the row now shows 3. It should also read the card directly, by selecting CSP.AIDCSP11 and the ZENREREX system file, and deserialize it to assert that cci[2].bAssociated equals 3. Checking the card itself proves the value was actually stored, not just displayed. The test should wrap its work in SavedMinidriverFiles so the card's files are restored afterwards. For the Windows-only controls, a check that the PIN cache picker and Protocol button are missing off Windows would be useful where the test host can run that way. On Windows, the existing layout should stay the same.